The continuations for side-panel and modal dialogs are plain event handlers. They get the dialog only as an untyped sender and empty event args, so a continuation cannot reach the client's dialog manager, for example to open a follow-up dialog. Continuations should receive the typed dialog and the manager.

Today the dialog manager interface declares показатьДиалогСбоку and показатьДиалог with an EventHandler continuation. The main form adapts it to the CommonControls continuation by invoking it with the dialog and EventArgs.Empty. A continuation therefore sees the dialog as an object and has no way to reach the manager. I'll make both methods take Action<IДиалог, IДиалогManager>, and the form will pass itself as the manager. The alternative is a custom EventArgs carrying the manager, but that keeps the untyped sender and adds a type nobody needs.

This touches every implementer and caller. The form also has an overload taking a CommonControls continuation whose parameters look alike. So lambdas need explicit parameter types, and null continuations need a cast to the new delegate type so the compiler picks the right overload. The ?.Invoke keeps null continuations harmless. The editor's handler signature has to change too, and the shared context field should be retyped to the client's manager. Files that import CommonControls.Dialogs may then need an alias where a name like IMessageBoxManager clashes, and that needs checking. A test should confirm that a continuation receives the shown dialog and the form as manager, and that a null continuation does not throw.